The character action script works, but many of its local variables have meaningless or numbered names such as num, num2, vector, flag, text, nPC3, currentTool3, dirtMap2 and @int. Several statements assign into a temporary and then store the result in a local that is never read. The tool-cloning methods also have a misspelled parameter, clonrTime. All of this makes the player's interaction code hard to read and review. I want the script cleaned up with descriptive names and plain statements, and with exactly the same gameplay behaviour as today.

Much of this script is written in a cluttered style. When the player is placed at the house, the code copies transform.position into a local, then writes something like float num = (position.x = x) and Vector3 vector = (transform.position = position). Those outer locals are never read. The only real work is setting x and z from the house, writing the copy back, and keeping the player's height. The raycast mask is built as num = 4 followed by num = ~num. NPC components are stored in nPC, nPC2, nPC3 and nPC4, even though each one lives in its own branch. The bag-add result is called flag, and the achievement counter is called @int.

The problem is readability only. Numbered suffixes suggest that the variables are related or compete with each other, when they are just sibling scopes. The unused chained assignments hide the simple copy-modify-write-back pattern that Unity needs for struct properties. The parameter name clonrTime is unclear and looks like a typo for cloneTime. I plan to keep every statement's effect the same. I will drop the unused outer locals from the chained assignments. I will compare item.tag and name directly instead of copying them into text first. I will declare toolModel at the point where it is instantiated instead of setting it to null first. I will write the mask directly as layerMask = ~4. The rest is renaming: npc, currentTool, dirtMap, added, count, and cloneTime.

I am not folding the position updates into a single new Vector3 assignment, even though that would be shorter. The existing code reads transform.position a second time before setting z. Keeping that two-step shape means I don't have to reason about whether anything in between could differ. I am also not turning the tag and name if/else chains into switch statements, because that would reshape the logic instead of just tidying it.

The main risk is name collisions. C# does not let a nested block declare a local whose name matches a local in an enclosing scope of the same method. So before I rename x2, position3, z2 and position4 in the GamePlay branch to x, position, z and position2, I need to confirm the enclosing method does not already declare those names higher up. The old numbering suggests it might. The same check applies to dirtMap in the Grass branch and to currentTool in the MineLand and DirtMap branches. For npc, each declaration sits in a separate if or else-if body, so reuse should be fine, but I will still confirm this when compiling.

Renaming the cloneTools parameter changes a public virtual signature's parameter name. Callers that pass arguments by position are unaffected. Any caller using a named argument clonrTime: would stop compiling. Subclasses that override the method keep working, though they may end up with a mismatched name. It is worth searching the project for both. Reading item.tag twice instead of once should return the same string both times, so the Product and Environment branches behave as before.

A test should show that nothing observable changes. On entering GamePlay or respawning, the player should take the house's x, z and rotation while keeping its own y. The forward ray should still ignore only layer 2 and reach 5 units. Talking to NPCs and Tida should show the same dialog text, portrait and heart level. Giving a gift should still accept or reject as before. The held tool model should still be parented to the hand and carry the passed lifetime in ToolsCloneTime. A clean compile with no new warnings is the first check.